The not-enough-money tests for the roulette spin and the treasure opener repeat the same checks, line for line. I want one shared way to assert that tapping a paying button without enough gold only plays the warning and leaves money, inventory and sub-state untouched. That keeps the two tests from drifting apart.

Today the roulette test, after setting money to 4 and tapping Top, taps SpinRoulette with TapOnly. It asserts that notEnoughMoneyAnim is playing "NotEnoughGold" and runs an empty Do. It then checks that money is still 4, the inventory is empty and the sub-state is None. The shop's OpenTreasure test does the same sequence with 5 gold. The two copies can drift apart, and any new paying button would copy them a third time. I'll add a helper on SceneTest that takes the button name and the warning Animation and runs those checks.

The helper has to read the money before the tap rather than take an expected amount. Then each caller's setup value (4 or 5) is checked without being passed in twice. The roulette-only check that faderOnSpin stays inactive doesn't belong in the shared helper, so it stays in the roulette test after the call. The animation clip name "NotEnoughGold" is the same for both, so I fix it inside the helper. The tests should still fail if money drops, an item appears or the sub-state changes.